The damper/actuator retrofit part selection screen uses its own copies of the manual actuator selection dialog and the fire-and-smoke warning dialog. These duplicate the dialogs the damper actuator screens already use. It should use the same shared dialogs, fed with the same damper actuator and torque chart data, so picking an actuator by hand and the fire/smoke warning behave the same everywhere. The damper-versus-valve check when restoring a schedule row must also keep working.

Today btnRetrofitManualSelection_Click builds a frmRetrofitManualSelection, calls its parameterless Initialize, and reads SelectedActuatorRow after an OK result. When the model in cbxActuatorModelNumber is fire-and-smoke, the filter path builds a frmRetrofitFireSmokeDialog and calls Initialize before ShowDialog. On Cancel it clears dgvRetrofit and stops. I want both spots to use the damper actuator dialogs instead. The manual selection dialog gets its data passed in, from ActuatorTable.LoadDamperActuators().Table and ActuatorTable.LoadTorqueChart().Table, so it does not load its own. The fire/smoke dialog is shown straight away with no setup call. Reusing these dialogs beats keeping the retrofit copies alive, because any fix to one copy would have to be repeated in the other. The contract must stay the same: OK and SelectedActuatorRow for the pick, with a Nothing row still exiting early, and Cancel on the warning still clearing the grid.

When a schedule row is loaded back, the code compares sRow.RetrofitType against RetrofitType.DamperRetrofit. Here the property and the enum share a name, which is probably why the comparison needs to name the enum by its own type name, RetrofitStyle. The optBodyStyle1/optBodyStyle2 damper and valve branches are left as they are. A test should check three things: a manual pick fills the selection, cancelling the fire/smoke warning clears dgvRetrofit, and a saved damper retrofit row restores down the damper path.